The CallaRex tests carry their own private helper for starting a command with its output sent to a log file. It duplicates the shared program runner's logic. Tests need one shared way to start a command with file-backed output, optionally from a chosen folder, so the trick lives in one place.

Today `Programs.Run` builds an `sh -c 'exec mono "<exe>" > "<log>" 2>&1'` start info with the working directory set to the given folder, waits for the process, and returns the exit code and the log text. CallaRexTests has a private `Start(command, log)` that builds almost the same shell line for an arbitrary command, without a working directory, and hands back the running `Process`. The output goes to a file so a child left running can't hold a pipe open, and that reasoning now lives in two places that could drift apart.

I'll lift the starting half of `Run` into an internal `Start(command, log, folder = "")` that returns the `Process` unstarted-waited. `Run` then calls it with `mono "<exe>"`. The empty-string default keeps the test's callers working without a folder, because an empty `WorkingDirectory` means the current directory. The test's private helper goes away, and its two call sites switch to `Programs.Start`. Quoting stays the caller's job, the same as before. The existing CallaRex and Run-based tests should still pass unchanged.